When a player logs in after some of their base's buildings were destroyed in a defence, the game should show an "attacked" popup. The destroyed building should first appear destroyed on the map and then be restored. Today the host scene does not support this flow, so a login after such a loss cannot show the popup or animate the restoration.

This file builds the UI objects that the game scene expects. It sets up the windows container, including the popup window, whose input field is wired to its text, and the buy popup. It also sets up building parts such as the timebar prefab. Nothing builds a window for the attacked-on-login popup, so WindowsManager has no attackedPopupWindow to activate. The timebar prefab probably also lacks the slider animator child that the restoration progress needs. I will add an AttackedPopupWindow to the windows container, inactive like the buy popup, and give the timebar prefab an owned UISilderAnimator under "sliderAnimator". That matches the Own/Add pattern already used here, so I will not construct these at runtime in game code. The spelling of UISilderAnimator is unclear, but it has to match the existing type name.

The test marks a mine as Destroyed on the server before starting the game. After the scene is built, it should assert three things: the attacked popup is active, and the mine's map cell shows it destroyed; then it runs until the mine is no longer destroyed and checks that no engine exceptions occurred.